After the settings are saved, the confirmation prompt is held in a local variable named createFinishTip. That name points to a "creation finished" message, but the prompt actually reports "saved successfully". The name should match what the dialog says, so readers don't go looking for a creation flow that isn't there.

When the settings are saved, the code creates a MessageBoxTip owned by Application.Current.MainWindow. It sets the title to the PROMPT string, the message to SAVE_SUCCESSFULLY and the button to CONFIRM, then shows it modally. As the nearby comment says, the result of sipRegister is not checked, so the prompt appears whenever the save goes through. The only problem is the variable name createFinishTip. It was probably copied from some other dialog, and it misdescribes this one. I'm renaming it to saveSuccessTip at its declaration and at every use.

I'm keeping this a pure rename. Adding a check on sipRegister, or pulling the dialog setup into a helper, would change behaviour or reach beyond this spot. The owner, the title, message and button keys, and the modal ShowDialog call all stay exactly as they are. Because the variable is local to this block, nothing else needs to change. No test is needed beyond confirming that the build still compiles and the same "saved successfully" dialog still appears after saving.